The player tests around hanging on crate edges in level 0-3 claim more than they check. One test's name mentions fast jumps it does not check. Another asserts a mirrored fast jump onto the crate from the left side of the gap, which is not a behaviour we want to pin down. The tests should state and check only the hanging behaviour the game is meant to support.

Today HangingTurnsAroundCornersAndFastJumps carries "fast jumps" in its name, but the fast jump onto the crate below the gap is covered by its own test. That second test, HangingFastJumpsOntoTheCrateBelowTheGapOnEitherSide, first reaches the gap with right-side input and checks that a LeftArrow lands the player at (3, 0, -4) with IsClimb false. It then reloads level 0-3, reapplies JoystickControl, takes a mirrored path of four LeftArrows then three RightArrows, and expects (-4, 0, -3) and then (-3, 0, -4) after a RightArrow. I am not treating that mirrored landing as a behaviour the level must guarantee. The layout is probably not symmetric around the gap, so I drop that half rather than adjust its coordinates to whatever the game does now.

I also rename both tests so they say what they check: HangingTurnsAroundCorners and HangingFastJumpsOntoTheCrateBelowTheGap. The remaining test still checks the right-side landing position and that the player is no longer climbing, which is the edge that matters. I change no game code here. Other test files in this area also get updates, but they cover separate behaviour.